The HeXML 1.7 class for an image taken at a TPS instrument setup derives from TPSImage but adds nothing of its own. Its image name, file reference, exterior orientation, inclination length and horizontal direction angle are therefore lost when reading or writing HeXML 1.7 files. These should round-trip through XML serialization.

Today HexagonLandXMLSurveyInstrumentSetupTPSImage is an empty subclass of TPSImage, only carrying the XmlType and XmlRoot attributes for the HeXML-1.7 namespace. Anything the serializer meets for such an element that TPSImage itself does not declare is probably dropped. I plan to add auto-properties directly on this class, in the same style as the sibling HeXML classes: exteriorOrientation as an element, the LandXML V12 DocFileRef as a fileRef element, and name, inclinationLength and horizDirectionAngle as attributes. I use auto-properties rather than backing fields to keep it short.

Element order matters, because XmlSerializer rejects a type where some elements carry Order and others do not. I still need to check how TPSImage declares its own elements. Two edge cases need care. horizDirectionAngle is optional, so it gets a horizDirectionAngleSpecified flag marked XmlIgnore. inclinationLength has no such flag, so it will always be written, including 0. A test should deserialize a sample TPS image element, check each new value, and reserialize it, both with and without horizDirectionAngle.